The status form can hang the application when it is closed while a progress or information update is still being delivered from a background thread. Closing should always finish promptly, even with an update in flight, so the service GUI does not freeze.

Today the progress and information updates run on pool threads. They take lock(this) and then call this.Invoke, which marshals InvokedUpdateProgress or InvokedUpdateInformation onto the UI thread and blocks until it has been applied. The old comment states that blocking. According to the new comment, the UI thread takes the same lock when it disposes the form. If the user closes the form while a pool thread holds the lock and waits in Invoke, the UI thread blocks on the lock, never pumps the queued call, and both threads wait forever. Switching to BeginInvoke queues the delegate and returns at once, so the lock is released quickly and disposal can go ahead. The alternative is to take the lock out of the update paths or out of disposal. That needs a closer look at what the lock guards, so I keep it and only stop waiting while holding it.

One edge case is that a queued update may run after the form starts closing, or BeginInvoke may be called after the handle is gone. Both cases probably need a check later. A test should show the form on its own STA thread, fire UpdateInformation, let the pool thread reach the marshalled call, then close the form. It should assert that the thread joins within a timeout, so a deadlock fails the test instead of hanging it.